Activity classes like ACFillBarrelWithBeer and the structure behaviors spell out `StructureBehavior.ResourceFlowTargetType` and `StructureBehavior.IStructureBehavior` in full. This is noisy and breaks if the enum's location changes. References should use the plain type name consistently, with each activity's flow targets unchanged.

ACFillBarrelWithBeer overrides ConsumptionResourceFlowTargetType and ProductionResourceFlowTargetType from AIActivity and returns Agent for both. Every mention goes through the `StructureBehavior.` prefix. The sibling activities (ACPutWortInFilteringTub, ACSealFullFilteringTubBarrel, ACCollectSealedBarrel) do the same. Behaviors already declared inside `namespace StructureBehavior` repeat the prefix on IStructureBehavior too. I want every reference to use the bare `ResourceFlowTargetType`. That probably means the enum must resolve without the namespace, either through a using directive or because it now lives somewhere these files see directly. I still need to check where it ends up.

The main risk is the overrides. Their return type must be exactly the type AIActivity declares. If the bare name pointed to a different enum, or was ambiguous, the build would fail, so the base class and every other user need the same update. The values must not move: Agent/Agent here, and Other for consumption with Agent for production in ACCollectSealedBarrel. A test should build the project and assert that each activity still reports those targets.